Setting Column, Row, ColumnSpan or RowSpan on a cell descriptor throws when no cell container is associated with it yet. This prevents configuring a descriptor's position before it is attached to a container, for example when building it up front. The position setters should work whether or not a container is attached. The property change notification should still be raised, and the value should still be forwarded to the container when there is one.

Each of the four position setters in this descriptor returns early when the value is unchanged. Otherwise it stores the backing field, raises OnPropertyChanged, and writes the value straight into AssociatedCellContainer. The comment says outright that the container must be non-null at that point or the setter throws. A descriptor that is created and positioned before its container exists therefore hits a null reference on the first real change. Because the field and the notification are updated before the throw, the object also ends up half-updated.

The simplest fix is to guard the forwarding step in each setter with a null check and leave the field update and notification as they are. I'm not adding a lazy-sync step that pushes stored values into a container once it is assigned. That would change what happens when AssociatedCellContainer is set, and I would need to look at how that property is assigned first. I will update the setter comment to match the new behaviour.

Tests should set each of the four properties with no container and expect no exception, the stored value, and a PropertyChanged event. They should also set each property with a container attached and confirm the value still reaches it.